When the pressure engine loads a storm-sewer model, pumps fail to get their downstream link. The pump in such a model is a point node, and it carries no HMITopologyDownstreamLinkID value. Pump and battery-pump nodes therefore cannot be placed on the pressure pipe they feed. Each pump should be tied to the pressure pipe that starts at it, so that sewer pump stations calculate correctly.

Right now the directed-node step opens a topology reader on DomainElementTypes.BaseDirectedNode and asks for HMITopologyDownstreamLinkID. It then casts the result to IHmIDToObjectDictionary and passes it to LoadDirectedNodeSpecialNodeIDs for the pump IDs. In a storm-sewer model the pump is a point node that holds no downstream-link field, so that lookup comes back empty or does not apply. BaseDirectedNode is also being repointed to "GravityNode", because that is where the sewer's directed node keeps its invert elevation. That makes the old read even less useful. The link does exist from the other side: each pressure pipe records its start node. So I'll read HMITopologyStartNodeID from PressurePipe and invert it into a fresh HmIDToObjectHashtable, keyed by start node ID with the pipe ID as the value. LoadDirectedNodeSpecialNodeIDs then receives the same node-to-link mapping it expects.

Some edge cases need care. I skip pipes with a null start node. If two pipes start at the same node, the later one overwrites the earlier, and this probably needs a look for pumps with several discharge pipes. The cast to int assumes the start-node value is boxed as an int, which I still need to check. The reader still stays open while the special-node IDs load. A test should build a sewer model where a pump starts one pressure pipe and check that the pump is placed with that pipe as its downstream link.